The test scene has no contents registered for the "Basetile_L" prefab, the ground plate under a 5 x 5 building such as the headquarters. A test that lays the home city's headquarters out on the world map needs that prefab to load and render like the other test prefabs.

This file registers fill functions for named prefabs through PrefabContents.Register: islands, the pet habitat, the city flag, and buildings that go through FillBuilding. "Basetile_L" has no entry. The new world-map test moves the home city's buildings, including a 5 x 5 headquarters (building 1015), into the player's city on the map. Probably something loads that ground plate by name, so a missing entry would break or leave it empty.

The plate is a flat piece of ground with no child art or tile fields to set. I'd rather not route it through FillBuilding. A small FillBuildingBase that adds a MeshFilter and a MeshRenderer with a Standard-shader material to the root is enough to make it a renderable object. The test setup also gets a CameraCloud on the main camera, which is probably needed for the camera move in the same test. The test should check that the cash building and the headquarters end up parented under the city's "CityBuildings" node, and that the distance between them matches their layout at home.